When a "click" command names a method that no active behaviour has, the "no active behaviour has …" message goes straight to the console instead of the output writer the command runner was given. Callers that capture or redirect command output, such as tests or scripted runs, miss this message. It should appear in that same output.

The command dispatcher already has an `output` writer in scope when it switches on the first word, but the "click" case calls `Click(method, arg)` without passing it along. Inside `Click`, the method loops over `Object.FindObjectsOfType<MonoBehaviour>()` and invokes the first match. If nothing matches, it falls through to `Console.WriteLine`. That is the one diagnostic in this path that skips the caller's writer. The fix is to give `Click` a `TextWriter output` parameter, pass `output` from the switch, and write the failure message to it. I could keep a static field or swap `Console.Out` around the call, but passing the writer explicitly matches how the dispatcher already receives it and avoids hidden global state.

`Click` is private to `Commands`, and the call in the switch is probably its only caller. I'll still check for others so every call site passes a writer. The success path prints nothing, so it keeps its behaviour. A test should run "click" with a method name no behaviour defines, using a captured writer, and assert that the writer holds "no active behaviour has " followed by the name and that nothing reaches the console.